Scrolling the mouse wheel over this custom control does not scroll the enclosing parent's scroll viewer. The wheel event is swallowed and the forwarded copy never reaches the scroll viewer. The parent should scroll normally when the wheel is used over the control.

In OnPreviewMouseWheel, under some condition, the control marks the incoming preview event handled. It builds a new MouseWheelEventArgs with the same device, timestamp and delta, and raises it on parent as PreviewMouseWheelEvent. The idea was that ancestors listening to the tunnelling preview would still see it. Marking the preview handled suppresses the original bubbling MouseWheel pass, though. A ScrollViewer probably scrolls on the bubbling MouseWheel event, not on the preview. So a preview copy raised on the parent gives the scroll viewer nothing to act on, and the wheel appears dead.

The fix is to raise the copy as MouseWheelEvent, so it bubbles from parent upward and the scroll viewer handles it. I keep e.Handled = true and the null-conditional on parent. The doc comment and inline comment both claim the preview is forwarded as a preview, so they need to say the copy is forwarded as a bubbling event. A test should put the control inside a ScrollViewer, raise a wheel event over it, and check that the vertical offset changes.